Some local variables in the WeakPoint class have names that say little or mislead. In the piece drift update, the sideways heading is called rs. In the damage handling, the pending hit points are called nmHP. In the damage flash routine, the round's starting hit points are called majorHP. Anyone reading the break and damage logic has to work out what these names mean. I want the three locals renamed so each name states its role, and the behaviour left exactly as it is. This is a readability cleanup only.

There are three places in WeakPoint where a local name hides what the value is. In the drift update, rs holds mHeading after mBoss.target.TransformDirection, with its component along the boss forward axis taken off. It is then scaled by speed and deltaTime and added to mCurrentPosition. So it is a direction, and dir says that. In the damage branch, nmHP is mHP minus Bullet.GetDamage(other). It is compared against zero, and it is written back to mHP when there is no callback, or when mOnBreak or the other callback allows it. newHP fits that, and it also matches the existing comment about damage being subtracted before the callbacks run. In DamageFlash, majorHP starts at 2 and becomes HPs[mCurRound] when mCurRound is zero or more. It is the denominator for the share of HP lost. The comment's example, 30 of 40 left giving 0.25, treats it as the full HP for the round, so fullHP is the right name.

I am limiting this to renaming locals. Fields such as mHP, mHeading and mRotSpeed, and the method signatures, stay as they are. Renaming those could affect other code that I would need to check first. All three variables are method-local, so the rename cannot reach anything outside its own method.

I still need to find every use of each name. nmHP appears in the comparison and in four assignments to mHP, across the break and non-break branches, both with and without a callback. I have to catch all of those. Missing one would break compilation, or, if some other variable in scope happened to have that name, it would quietly change behaviour. I should also check that dir, newHP and fullHP do not clash with existing fields or locals in those methods, so no name gets shadowed.

Because behaviour must not change, a test should pin down the current outcomes. A hit that takes mHP to zero or below with no break callback should set mHP and call Break. When a callback is present, mHP should be assigned only when the callback permits it. The drift step should still move mCurrentPosition perpendicular to the boss forward axis. The tint ratio should still come out as 0.25 when 30 of 40 HP remain.